In the font-resizing code, the local that holds the parsed point size is called `intPointSize`, but it is a float that can hold fractional sizes. The name misleads anyone reading or maintaining the code into thinking sizes are whole numbers. Rename it in both places so the name matches its type, with no change in behaviour.

There are two routines, one that walks a control and its children and one that applies a size to a form. Each parses `sPointSize` with `Convert.ToDouble`, casts the result to float, and falls back to 9 in the catch block. The value then goes to `new System.Drawing.Font(...FontFamily, size)`. Both declare the variable as `float intPointSize`, so the "int" prefix is wrong. It invites someone to "fix" the parse into an integer conversion, which would drop sizes like 8.5. I'm renaming it to `fPointSize`, which fits the short type-prefix style the code already uses with `sPointSize`. I'm not switching to `float.Parse`, because this is a pure rename.

The variable is local to each method, so nothing outside needs updating. I'm leaving the form routine's catch as it is: it still sets the value and then returns. Existing behaviour should stay identical, so a test only needs to confirm that a string like "10.5" still produces a 10.5 pt font, and that an unparseable string still gives a 9 pt font in the control routine and leaves the form's font as before.